Every frame, the renderer's EndDraw allocates a buffer from the BufferedGraphicsContext and never releases it. During a long-running lucky draw display this leaks graphics resources and memory. Each frame's buffer should be released once it has been rendered to the screen.

EndDraw builds a destination rectangle from gScreen.VisibleClipBounds and obtains bgrfx, a BufferedGraphics, from the context. It draws _bmpBackground onto bgrfx.Graphics and calls bgrfx.Render(gScreen), and then it simply returns. BufferedGraphics wraps GDI resources, so abandoning one per frame leaves them to the finalizer, if they are reclaimed at all. A comment above the method even admits that the buffer is never disposed. Since this runs on every frame, the handles and memory pile up quickly.

The fix is to dispose bgrfx right after Render. I could also reuse a single BufferedGraphics across frames, but its size depends on the current clip bounds, so allocating per frame and disposing keeps the code as it is and avoids invalidation on resize. A using block or try/finally would also release the buffer if Render throws. I'll remove the stale comment. A test should run many EndDraw calls and confirm that the GDI handle count stays flat.